Several barcode settings panels pass values through pointless conversions when saving. CheckBox.Checked, already a bool, goes through Convert.ToBoolean, and TextBox text goes through Convert.ToString. This clutters the Save code and hides which conversions actually matter. The conversions that do matter should be the only ones left and stay easy to see.

In this user control's save logic, the flags AdjustWidthBarcodeToPixelRaster, MustFit and TranslateEscapeSequences are set by running chbOptimize.Checked, chbMustFit.Checked and chbEscapeSequence.Checked through Convert.ToBoolean. Checked is already a bool, so the call does nothing but add noise. The Aztec panel has the same pattern, and also calls Convert.ToString on TextBox.Text. Assigning Checked and Text directly gives the same values, so behaviour does not change.

I am leaving the real conversions alone. The margin values still go through Convert.ToDouble. The Enum.Parse on cbCompositeComponent stays. Convert.ToInt32 stays too, since the nearby comment about rounding to even depends on it. Dropping those would change results or stop the code compiling. Other panels probably have the same redundant casts and need a look. A test only needs to check that each checkbox state and text value reaches the matching barcode property unchanged, for both checked and unchecked.